The styles part parser still uses its own XML helpers for the WordprocessingML namespace and for escaping the mc:Ignorable value when it writes styles out. The fonts, numbering and revision-run code is moving to one shared set of helpers, and styles should follow. Right now the same namespace URI and escaping logic live in several places under different names, which makes the parts harder to keep consistent and easy to drift apart. The styles reader and writer should use the common helpers like the other parts do, with no change in how styles are read or written.

Today the styles parser checks the root w:styles element and each docDefaults, latentStyles and style child against XmlUtil.WordNamespace. It reads the Ignorable attribute in the markup-compatibility namespace only while the reader sits on the root, before the first Read. When writing, it passes ignorable through XmlUtil.EncodeXml and then XmlUtil.EncodeAttribute before placing it in the double-quoted mc:Ignorable attribute. The font table, numbering and moveFrom code are switching their own namespace helpers (Util.XmlHelper.WordNamespace, Namespace.wordprocessingml, Util.WordNamespace) to Namespace.W and their encoding to Util.EncodeEscapeCharacters, so styles should use the same ones.

For the namespace checks I swap every XmlUtil.WordNamespace comparison for Namespace.W and leave the element names, the Ignorable lookup and the loop order alone. For the writer, the comment says the value is XML-encoded and then attribute-encoded, so I keep two passes but run both through Util.EncodeEscapeCharacters. Fonts uses one EncodeEscapeCharacters call around RemoveXmlns, so styles ends up with a different pass count than fonts. I still need to look at what EncodeEscapeCharacters does to an ampersand, because a second pass may escape the first pass's output. I'd like someone to check that before this is final, not assume it matches the old pair. I leave the rest of the class alone, including the empty DocumentDefaultProperties that is still written when docDefaults is missing. Any other file that still refers to XmlUtil will need the same edit, and I should find out whether XmlUtil has any callers left.

Tests should load a styles part with docDefaults, latentStyles and several style elements and check that all of them are parsed in document order. They should also confirm that Ignorable is picked up from the root and written back. I also want the exact mc:Ignorable output pinned for values containing quotes, ampersands and angle brackets, so any change in escaping shows up at once.